Several Update methods create a throwaway local set to true on every frame, just so a bool can be compared against it, and some carry odd names. This clutters the selection and rotation scripts and makes the conditions harder to read. The conditions should test the booleans directly, with identical behaviour.

In selection's Update, a local select2 is set to true on every frame. Its only use is in the else-if branch, which tests select == select2. That is the same as testing select by itself. The first branch already checks select == false, so the two branches stay mutually exclusive on one click. I'm dropping the local and writing the condition as plain select. The other scripts follow the same pattern: f in RotetSelectedMadara, yes in rotateselectedjiraya, and the unclearly named sexo in testedesativeboleans. So I'm cleaning those up together, along with redundant "== true" checks and casts.

I'm choosing not to hoist the constant into a field. A named true constant still reads worse than the bool itself. There are no edge cases, since comparing a bool to true is an identity. Any test only needs to pin down that one click on the hit area while select is false sets it true with the selected texture, and a second click sets it back to false with selectimg.